Snagit has no registry setting to skip the library location prompt. Administrators need to suppress it machine-wide as a policy, and individual users need to turn it off for themselves. Both should use the same "DisableLibraryLocationPrompt" value name, read under the Snagit version key.

Each member of this config enum carries a ConfigItem attribute. The attribute gives the registry value name, the kind, the default, the root hive, the key path, and a trailing flag. EnableMicrosoftTeamsShare, for example, is a DWord under HKCU with default false. Nothing covers the library location prompt. Because the attribute holds only one root, a single member cannot be read from both HKLM and HKCU. I'm adding two members that share the literal value name "DisableLibraryLocationPrompt": one rooted at HKLM for the admin policy and one at HKCU for the user. Both are DWord, both default to false, and both keep the trailing false like their neighbour. I can't use nameof here, because the member names differ from the value name. The suffixes on the member names are unclear, so I'll make the doc comments state which hive each one reads.

The code that shows the prompt still needs a look. It probably has to check both members and skip the prompt if either one is set, with the HKLM policy winning if there is a conflict. A test should pin down that both members map to the same value name under different roots and both default to false. It should also check that setting either one suppresses the prompt.